The field-lookup methods on our message classes are cluttered with explicit casts to object, written as both `(System.Object)` and `(Object)`, on every assignment to `fieldValue`. The casts add nothing: the assignment already converts to object. They make the switch bodies harder to read, and the mix of spellings across classes is inconsistent. I'd like these assignments written plainly, across all the message classes. Callers must see no difference at all: the same boxed value of the same runtime type, and the same Specified flag returned.

Each getter switches on a field id and assigns the matching member to `fieldValue`, which is probably an out parameter of type object. It then returns that field's Specified flag, such as `blockCountFieldSpecified` or `capacityFieldSpecified`. Most assignments wrap the member in an explicit cast, `(System.Object)` in this file and one other, and `(Object)` in the rest. A few assignments, such as `costCategoryName` and `manufacturer`, already have no cast. So the codebase already relies on the implicit conversion in some places and spells it out in others. No bug is involved; the need is consistency and readability.

Dropping the cast is behaviour-neutral. For reference-typed members like strings and the lists (`advisories`, `usageHistory`, `documentDistribution`), the conversion to object is an implicit reference conversion. For value-typed members, assigning to an object target triggers the same boxing conversion the explicit cast requested, so the boxed runtime type stays exactly the member's declared type. That is what the existing comment near `blockCount` promises: long, ulong, int or bool. If any member is an enum or a nullable, the boxing rules are also identical with or without the cast. I won't add a helper or a generic wrapper; plain assignment is the simplest form and matches the already-uncast cases.

The other message classes get the same treatment. That includes those with `(Object)` casts and the list-returning getters, where the empty-list fallback paths and their `return false` stay as they are. Every return statement keeps returning the Specified flag. A test should pin down that for a handful of ids the getter yields an object whose runtime type equals the property type. It should also check that the boolean result tracks the Specified flag, including a list set to empty still reporting as specified. An unknown id should still return false.